Element classes in the CSTA ed6 binding hard-code namespace URIs for their child particles, and those URIs are inconsistent: ed3, ed5, ed6, assorted urns, even an empty string. Decoding child elements such as ioCrossRefID, ioRegisterRequestID and extensions should match the namespaces the schema actually uses.

StopDataPath_ELEM builds its particleInfo table from literal XBQualifiedName entries. All three (ioCrossRefID, ioRegisterRequestID, extensions) use the ecma-323 ed5 URI. Sibling classes use different literals for the same children: ed3, ed6, appl_session, assorted urns, one empty string and one unreadable value. Decoding matches child names by qualified name, so a wrong namespace probably means a child is never recognised. Copying a "correct" literal into each class would just produce the same drift again. Instead I reference the shared constants. The ioCrossRefID and ioRegisterRequestID particles take _csta.NS_URI, and extensions takes _accept_call.NS_URI, the same split used in IORegisterCancel_ELEM and ResumeDataPath_ELEM.

Order and local names stay as they are, because decoding looks particles up by index. Other element and codec classes need the same substitution, and the literal XSD type name further up the file still needs a look. A test should round-trip a StopDataPath element that has all three children and check that each one decodes into its field.